Several CoolSim editor scripts no longer build against the current GUI view-spec library. The scroll settings and dock values they pass when they create their editor tabs and vertical layouts use names the library does not accept. This script also calls methods on the object it gets back for "Target" without declaring it dynamic. Until this is fixed, the editor layout for this object cannot be produced. Its Geometry, Air Flow and Advanced tabs should keep their current layout, order and beta-only visibility. Each tab should scroll both horizontally and vertically, and the layouts should stay docked to the top.

In DoWork the script reads the target with `var targetDyn = context.GetObject("Target")`. It then calls `targetDyn.GetGuiAid()` and later `targetDyn.Add(...)` for each tab. GetObject probably returns a loosely typed object, so with `var` those member calls do not bind at compile time. The variable's name already suggests it was meant to be late-bound. Declaring it `dynamic` matches that intent and is the smallest fix. The alternative is to cast to a concrete target type, but I would have to confirm which interface exposes both GetGuiAid and Add. The other scripts already treat view specs through `dynamic` in similar spots, for example the `tipRatioView` handling.

The three EditorGroupViewSpec tabs here are Geometry, Air Flow and Advanced. Each one sets `ScrollType = ScrollTypes.Automatic`. The sibling scripts I am updating at the same time use a mix of `Automatic`, `Auto` and `AsNeeded`. Their vertical layouts likewise use `Fill` or `FillAll` for docking. That spread suggests these older names no longer match the enum the library exposes. The sibling scripts are moving to `ScrollTypes.Both` and `AlignmentTypes.DockFill`, so I follow the same convention here. The tabs get `ScrollTypes.Both`, and the two top-docked layouts get `AlignmentTypes.DockTop`.

I deliberately keep this file on top docking and do not copy the `DockFill` the other editors use. Both "GeneralVertLayout" and "AdvancedVertLayout" currently dock to the top. Switching them to fill would change how the Geometry and Advanced pages lay out, which is not the goal. The "GeometryVertLayout" under the Air Flow tab sets no Dock at all, so it stays as it is.

A few behaviours have to survive untouched. The Geometry tab is added to the target before its contents are built, which keeps it first. The "Rotate 90" button is built and bound but stays hidden. The Advanced tab is attached only when the "Advanced/Beta" preference is true, yet it is still constructed and passed to UpdateContainerViewSpec every time. Because of that, its ScrollType must be valid even when beta mode is off, or the build fails regardless. EditorSnap.Build still receives the Advanced layout unconditionally.

Beyond this script, the same renames run through the macro, rack and other editors. Any script still using the old scroll or dock names needs the same treatment, so I should search the scripts folder for `ScrollTypes.` and `AlignmentTypes.` usages that don't match the current enum. Several siblings also drop using directives that no longer resolve or are unused. I should check whether this file's usings have the same problem.

For verification, the script must compile. Opening the editor should show Geometry first, then Air Flow. Advanced should appear only with beta mode enabled. Each tab should offer both horizontal and vertical scrolling. The General and Advanced layouts should still sit at the top rather than stretching to fill. A check that the hidden Rotate 90 button remains hidden would guard against accidental layout changes.